Two window behaviours are broken. Turning mouse click-through back off from the tray menu does not restore a normal window: it seems to leave the window click-through and drop its layered (semi-transparent) style. Locking the note also swallows window messages, so the corner reports no hit area at all and the window may refuse to close. Turning click-through off should clear only that behaviour. Locking should only stop border resizing, with everything else, including closing, still working.

`DisPenetrate` reads the current extended style into `intExTemp` and then ignores it, writing `WS_EX_TRANSPARENT` as the whole style. That is the opposite of "cancel click-through". After `CanMouseHit_ToolStripMenuItem_Click` the style is 0x80020, layered plus transparent. Undoing it should clear only the transparent bit and leave 0x80000. The existing test asserts 0x20 after `Notify_contpass_CMSI_Click`, so it pins the bug and has to change to 0x80000. I mask the bit off the value already read. I don't rebuild the style from constants, because that would drop any other bits the window carries.

For the lock, the test expects the hit test at the bottom-right corner to return 0 while locked. That probably means the handler returns without any default processing, and then other messages, close among them, are likely lost too. That handler code still needs a look and a change, so that when locked it skips only the border resize codes and hands everything to the default handling. The test should not demand one exact default code. It should check that the corner result is none of 10–17, the resize set I pull into a local array for reuse. It should also check that `form.Close()` leaves the form disposed while the lock is on. The unlock in the `finally` block stays as it is.